When a dungeon ends, whether by victory, defeat or the stage-clear reward being dismissed, the battle music keeps playing on the world map. The dungeon's in-game menus and reward overlay also stay on the back stack. So pressing back after leaving can return to a dungeon that no longer exists. Leaving should silence the dungeon's music and clear its views from the way back.

Today `_GamePlayExit` destroys the gameplay scene object, re-enables `HighHudDataRefresher` and switches to the world map. Nothing else is touched. The music started for the battle keeps going, and the overlay stack still holds the play view and the `OVERLAY_GAMEPLAY*` menus and rewards pushed over it. The reward flow now calls this method from a separate static receiver, so it has to become `internal` instead of private.

I'll call `AudioController.StopPlaylist()` before switching views. After the switch, I'll pop entries from the top of the stack for as long as they are `POPEYE_INDEX` or have a name starting with "OVERLAY_GAMEPLAY", and stop at the first view that is neither. This is like `DiamondMenu_View.InvokeStartDungeon`, except that one stops at `POPEYE_INDEX` and keeps it. Here the play view goes too. I iterate over a copied list so that popping doesn't disturb the enumeration. I'm assuming `getElements` lists the top first; that still needs a check. A test should confirm that after an exit, back from the world map doesn't reach a gameplay overlay and no BGM is playing.